Several networking tuning values in the main menu are hard-coded where they are used: whether the server uses NAT, how long a host-info message is kept, and how long to wait for a connection before giving up. They are hard to find and easy to change inconsistently. I want each in one named, adjustable place, with today's behaviour unchanged by default.

Right now `Network.InitializeServer` gets a literal `false` for NAT. The host-info cleanup drops a received message once `ts.TotalSeconds > 0.9f`. The connection wait loop uses `4.0f` twice: once to disconnect when `connectionTimedOutTimer` passes it, and again after the loop, where `connectionTimedOutTimer < 4.0f` separates success from timeout. That pair is the real hazard. If someone edits one `4.0f` and not the other, a timeout could be reported as a success, or a success ignored. So both comparisons have to read the same value. I'm replacing each literal with a named constant, `USE_NAT`, `SERVER_SLOT_TIMEOUT_LIMIT` and `CONNECTION_TIMEOUT_LIMIT`, rather than adding runtime settings, because nothing here needs to change while the game is running.

The constants have to be declared on `MainMenuView`, probably next to `LISTEN_PORT`. They default to false, 0.9 and 4.0 so behaviour stays identical. The slot limit is compared against a double, which is fine with a float constant. One existing quirk stays as it is: a timer exactly equal to the limit neither disconnects nor counts as success. A test should confirm the defaults keep current timing. It should also check that changing the connection limit moves the disconnect point and the success check together.